On a Client terminal the record list form hides its add, edit and delete buttons, but pressing F9, F11 or F12 still starts adding, editing or deleting a log record. Client users should not be able to do through a hot key what the screen deliberately keeps from them. The keys should do nothing when the matching button is hidden, and keep working as now when it is shown.

In frmDataLogMaintenance_KeyDown, hot keys are skipped only when AppSettings.gliTypePOS is Viewer. Every other mode goes into jnHotKeyPress. There, F9, F11 and F12 call btnAdd1_Click, btnEdit1_Click and btnDel1_Click whenever the matching button is Enabled. On a Client terminal those buttons are hidden but apparently left enabled, so the hot keys get past the check. The existing comment even describes this as the current behaviour.

I could add a Client test next to the Viewer test in the KeyDown handler. But that would repeat the form's permission logic in a second place, and the two could drift apart. The button state already records the decision, so I'll make each hot key require Visible as well as Enabled. That way F9, F11 and F12 follow whatever hides the buttons, in any mode. One thing I need to confirm is that Visible reports false only when the button is really hidden by the form's setup. Visible also reads false while the form itself isn't shown, but a KeyDown only arrives when the form is shown, so that case shouldn't come up. The comment needs rewriting to match the new behaviour. A test should check that on a Client terminal F9, F11 and F12 do not open add, edit or delete. It should also check that in a mode where the buttons are visible and enabled the keys still work, and that a visible but disabled button still blocks its key.